The ethnic-group correction applied to measured FEV1 before solving the lung-age equations is spelled "ethniGroupCorrectionELA" everywhere it is called. The misspelling makes the method hard to find by search and looks careless next to the surrounding code. It should be spelled ethnicGroupCorrectionELA at every call site, including the documentation that mentions it. Every computed lung-age value must stay exactly the same.

In this file, the lung-age branches for case 0 and case 1 apply only when PatientAge is 25 or more. Each passes fev1MeasuredValue and Patient through VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA, then solves a quadratic in age using Patient.Height. Case 0 wraps the result in Math.Round and case 1 does not. Other lung-age calculators call the same method the same way. One XML summary also names it in prose, and another call passes this.Patient rather than Patient.

The fix is only the name. Everywhere, I change the method identifier to ethnicGroupCorrectionELA and leave the arguments, the formulas, the rounding and the age guards exactly as they are. The containing class, VALNEVIA_ATS_EtnhicCorrection, has its own transposed letters. I keep it as it is so that the rename stays small and touches only the method. That class may be worth a separate rename later. The method's declaration in that class probably needs to change in the same pass, and it still needs a look. I also need to search the whole solution, not just the calculators, for any remaining "ethniGroup" text, including the summary comment, so that nothing is left calling the old name.

Because this is a pure rename, the compiler is the main check: any call I miss will fail to build. A test should still pin the results to fixed outputs. Cases worth covering are the branches for ages of 25 and above, one male case and one female case. I should include an input whose radicand is negative, where Math.Sqrt returns NaN, so the test shows that behaviour is unchanged. The test should also show that passing this.Patient and passing Patient give the same value.